A carry-in result (AKUBU "M") is currently counted toward a slip's TJITU, as if it were a finished result. Carry-in should only feed TJITUM. The K result that follows can then draw on the carried-in quantity and is not blocked or double-counted.

SeikiHaneiSet lists the AKUBU kinds whose quantity is reflected into the slip's TJITU. At present it is identical to SeikiKubuSet, so it includes "M". That means a carry-in raises TJITU straight away. The K result that comes after it is meant to take up to TJITUM minus TJITU, so that headroom is probably already used up by the carry-in itself. I will take "M" out of SeikiHaneiSet and leave it in SeikiKubuSet, because M is still a regular result kind. It simply updates TJITUM, not TJITU. Splitting the shared list is the narrowest way to do this. Special-casing M at each call site would scatter the rule.

I still need to check every reader of SeikiHaneiSet, especially ActivityValidator.NewAct and NewActCheck. They should add M to TJITUM and should no longer assume the two arrays are the same. I will add a remark on the array so the asymmetry does not get "fixed" back later. A test should enter an M result followed by a K result on the same slip. It should check that TJITU moves only by the K quantity, and that K is accepted up to TJITUM minus TJITU.